The report-fetching methods in this model class are hard to read and maintain. The parameter arrays passed to ExecBOReport have meaningless names, so it is not obvious which array holds the names, the values or the types. Two public methods, GetCIInfo1 and GetCIInfo11, say nothing about which report they return. sp_mrgntrade_get also keeps a DataSet it never uses. I want names that state what each array and method holds or returns, with no unused locals. Report names, parameter order and results must not change.

Every report helper in this class builds three parallel string arrays and passes them to OnlineTradingWcfClient.ExecBOReport with a function name and an assembly category. The doc comment above GetCIInfo1 already warns that names, values and types are matched by position and must keep the same length and order. Right now those arrays are called temp1, temp2 and temp3. That hides the one thing a reader needs to check: that the second array lines up with the first and the third gives a type for each entry. The same pattern appears in the BD_GET_PP_SE helper, in GETCASHINFORMATION, in GETSUBACCOUNTINFO and in GETCI_SUMMARYACCOUNT.

The method names cause the same confusion. GetCIInfo1 calls GETCASHINFORMATION and GetCIInfo11 calls GETCI_SUMMARYACCOUNT, but nothing in either name says so. In sp_mrgntrade_get the summary result goes into dsInfo11 while dsInfo is created and never read. I plan to rename the methods after the reports they wrap: GetCashInformation and GetCISummaryAccount. The arrays become paraName, paraValue and paraType, dsInfo11 becomes dsSummary, and the dead dsInfo declaration goes. Related files get the same treatment: arrPara1 becomes arrValue, v_strErrorCode becomes rptXml because it holds report XML, and getNextWorKingDate loses its odd capitalisation.

Because these helpers are nearly identical, one option is a shared private method that takes the report name, category and the three arrays. I'm not doing that here. It would change the shape of every method at once, and I want this pass to be provably behaviour-free so it reviews at a glance. I'm also not keeping the old method names as forwarding wrappers. Two names for one call is the kind of ambiguity this cleanup exists to remove. Instead I'll rename outright and fix every caller in the same build.

That makes caller updates the real risk. GetCIInfo1 and GetCIInfo11 are public, so I need to search the whole solution, including controllers and any other models, for call sites and update them. GetCIInfo11 is probably only called from sp_mrgntrade_get, but I'll confirm that rather than assume it. If anything reaches these methods by reflection or by string name, a compile-time rename won't catch it, so that needs a look too.

Edge cases are about keeping behaviour the same, not adding any. The contents and order of each array stay exactly as they are: afcctno, p_symbol, p_quoteprice in one helper, p_custodycd, p_afacctno in the cash and summary helpers, and p_afacctno alone in the sub-account one. All of them stay typed "String". sp_mrgntrade_get still reads row 0 of table 0 from both DataSets. When a report comes back empty, it still throws inside the try, logs the error and returns null. I'm deliberately leaving the decimal.Parse culture handling and DBNull handling alone.

A test should pin down that each renamed helper still passes the same report name, category and ordered parameter arrays to ExecBOReport. A substitutable client would let the captured arguments be checked. It should also confirm that sp_mrgntrade_get maps fields from the summary and CI rows exactly as before, and still returns null when either DataSet has no rows. Beyond that, a clean build across the solution is the main check that no caller was missed.